Several grammar actions in this parser cast object names popped off the value stack to a type called `gudusoft.gsqlparser.nodes.aw` before handing them on. This affects the file-format name in a create-table option, stage-location table names, path segments, single-name lists and the new name in ALTER DATABASE. The name `aw` is unclear and probably does not match what the receiving setters declare. The same casts need fixing in the other dialect parsers too. The goal is for these actions to build and to produce readable, correctly typed object-name nodes wherever an object name is expected.

In this parser, the semantic actions read child nodes from `yyv[...]` as `yyTParseTreeNode` and downcast them before passing them to a node's setter. Most casts in these actions name the real node class: `TCreateTableOption`, `TStageLocation`, `TPathSqlNode`, `TObjectNameList`, `TAlterDatabaseSqlNode`. The object-name argument is the exception. It is cast to `gudusoft.gsqlparser.nodes.aw` in rule 1035 (`setFileFormatName`), rule 1103 and its three longer variants (`setTableName` on `TStageLocation`), the one-element `TObjectNameList` built through `ENodeType.axc`, `TPathSqlNode.addObjectName`, and both `setNewDatabaseName` actions.

It is unclear what `aw` is meant to be. The surrounding code suggests it should be `TObjectName`. The setters are all about names, one action wraps the value in a `TObjectNameList`, and the factory helpers used right next to these casts, `createObjectName` and `createObjectNameWithObject`, produce object names. If `aw` is not `TObjectName` or a subtype of it, these calls either fail to compile or bind to the wrong overload. Even if they happen to work, a reader cannot tell what type is expected. Other parsers have the same pattern. They cast to `aw` when adding to a `TObjectNameList` or when calling `setTableName` and `setColumnName`, and one casts to `gg` where a `TOrderByItem` is plainly meant. So this is a project-wide problem, not a local one.

I am going to cast to `gudusoft.gsqlparser.nodes.TObjectName` directly, fully qualified in the same style as the existing `TPathSqlNode` cast. I considered adding a `using aw = ...` alias so the existing lines stay untouched. That would leave an opaque name in dozens of places and hide the real type. I also cannot simply drop the casts: `yyTParseTreeNode` is probably the general parse-tree type, so the setters need the downcast. Changing the setter signatures to accept the general type would weaken every caller, so that is also out.

Runtime behaviour should stay the same as long as the stack really holds `TObjectName` instances at these positions. A null value still passes through a reference cast. A node of some other type would still throw at the cast, just as before. Everything else in these actions stays as it is. That includes the node construction via `nf.createNode` with the same `ENodeType` ids and enum values, the nested `createObjectName` calls in the 1103-family rules, and the start and end token bookkeeping. One of those rules calls `setEndToken` twice in a row, and I am leaving that alone. The path action still reuses the node at `yysp-2` and appends to it.

The same replacement has to happen in the sibling parsers: the `TObjectNameList` builders, `setTableName` on `TCreateIndexSqlNode`, and `setColumnName` on `TAlterTableOption`. The `gg` casts should become `TOrderByItem` in the order-by list and item actions. After that I will search the project for any remaining `nodes.aw` or bare `(aw)` casts, so none survive in the files I don't touch directly, and check whether the grammar source these actions come from needs the same fix.

Tests should first confirm that all the parsers build. Beyond that, I want statements that hit each rule: a create-table file-format option, stage locations in each of their longer qualified forms with a path of several segments, and ALTER DATABASE renames in both lengths. Each test should assert that the getters return `TObjectName` values with the expected text, that path segments keep their order, and that the start and end tokens are unchanged.